Each line of a level file sets only a basket's x position, so every basket sits upright. Some levels, such as the extreme ones played by a player that climbs up through baskets, need baskets turned over. A level line should be able to give an optional angle for its basket, and files with only an x value should keep working unchanged.

Right now the layer spawner trims the current line (indexed by nextLine modulo the line count, so endless levels repeat) and parses the whole thing as one float with the invariant culture. It then places the layer at that x, at a height of firstLayerY plus layerDistance times the layer count. No rotation is ever set. Any extra token on the line would make the parse fail. I'll split the line on spaces with empty entries removed, which also copes with stray leading or trailing spaces. The first value stays the x. If a second value is present, I parse it the same way and use it as the z rotation of the layer's transform, otherwise zero. That way existing one-value files behave the same.

Rotating the whole layer is simpler than adding a separate "flipped" flag, and it covers any angle, with 180 turning a basket over. Tabs are not handled as separators, so level files should use spaces. The class summary needs to describe the new format. A test should play an extreme level whose file has 180-degree lines with the spinning player and check that it reaches the win page.